Saving a record plan fails or stores the wrong data whenever its text fields hold ordinary text. The plan name, the seven plan slots and the description go into the generated insert and update statements as bare text, so names with letters or spaces, and anything containing an apostrophe, produce broken SQL. Creating and editing a record plan should work for any text, including apostrophes and empty or unset values, with the text stored exactly as entered. The same problem shows up in the device, disk, video file and train serial models, so they should behave the same way.

Right now the save routine builds the insert statement and the update statement by joining every member into one comma-separated string and handing it to Oops.Data.Access.Database.Values. The update statement also sets Filter to "ID=" plus m_Id. Numeric members such as m_Plan_type sit in that string without quotes, but so do the text members: m_Plan_name, m_Plan_1 through m_Plan_7 and m_Description. A plan called Morning reaches the database as an unquoted word, not a string literal, and a value holding an apostrophe ends the literal early. Either way the statement is malformed, so the save throws or writes something other than what the user typed.

The fix is to wrap each text value in single quotes and double any apostrophe inside it. I'll put that in a small private static helper on this class so both branches call the same logic. It returns an empty string for null, so an unset description or plan slot becomes '' and the concatenation doesn't break. The device, disk, video file and train serial models have the same pattern and get the same helper. Parameterized commands would be cleaner. But every model here goes through the same Database object, which builds SQL from Fields and Values strings, so switching would mean reworking that shared layer. Quoting at the call site keeps the change small and matches how the other models are being fixed.

There are a few edge cases. A null text value is now stored as an empty string, not NULL. That is probably acceptable for these columns, but anything that checks for NULL on read still needs a look. m_Plan_type and m_Update_time keep their current unquoted form. Whether Update_time is already rendered as a valid literal is worth checking, but it is outside this fix. I also need to confirm how GetInsertSQLString and GetUpdateSQLString use Values. If either one splits Values on commas to pair it with Fields, a comma inside a quoted plan name would still break the update, and that would need handling in the Database layer.

A test should save a plan whose name, one plan slot and description contain spaces and an apostrophe, for both a new record and an edit of an existing ID. It should then read the row back and check that the text matches exactly. A second case should leave the description and some plan slots null and check that the save succeeds and stores empty strings.